When OneDrive returns a throttling error, the handler that reads how long to wait can crash. This happens if the "retryAfterSeconds" value is not laid out exactly as expected in the message. It should reliably pull out the wait time when one is present. When none can be read, it should leave the current value alone rather than throw.

Right now the handler splits e.Message on double quotes and takes the element after "retryAfterSeconds". It strips colons, commas and spaces from that element and passes the result to Int32.Parse. That only works if the message has the key quoted and the number as the next quote-delimited segment, with nothing else around it. If the key is missing, IndexOf returns -1, so the code silently takes element 0. A closing brace leaves characters Parse rejects, a quoted number leaves an empty string, and Parse then throws inside the event handler.

I'd rather scan the raw message. I take the text after the key, skip to the first digit, and collect the run of digits that follows. Then I use TryParse, so retryAfterSeconds is updated only when a number is actually found. An empty or overlong run leaves the previous value in place instead of throwing. The key-absent case still needs a look: IndexOf -1 plus the key length starts the scan near the beginning, so a stray number could be picked up. The words list becomes unused and could go. Tests should cover the JSON-style message, extra whitespace or newlines, a missing number, and a missing key.